The slider control's event sink helper in the WMPLib namespace has small formatting oddities. Its class declaration has a doubled space, and each event method wraps its null check in a redundant extra pair of parentheses. The file should read like normal hand-written C# so it is easier to read and review. Behaviour must stay exactly the same.

IWMPSliderCtrlEvents_SinkHelper implements IWMPSliderCtrlEvents through three methods: ondragbegin, ondragend and onpositionchange. Each one forwards to its delegate field (m_ondragbeginDelegate, m_ondragendDelegate, m_onpositionchangeDelegate) only when that field is non-null. The existing comment explains why: with no handler attached, invoking the delegate would throw a NullReferenceException. The logic is correct. Only the style is off. The declaration reads "sealed  class" with two spaces, and every condition is written as if ((x != null)), where the inner parentheses do nothing.

I'm keeping this to whitespace and parentheses. I considered switching to the null-conditional call (m_ondragbeginDelegate?.Invoke()) or copying the field into a local before testing it. Either one changes the shape of the code more than a tidy-up should, and the second touches threading behaviour, so I'm leaving both alone. The attributes, the public delegate fields and the comment stay exactly as they are. Since compiled behaviour should be identical, a simple check is enough. With no delegate attached, each method should return quietly. With a delegate attached, it should be invoked exactly once.